In the orc arrow script, the field `plu` holds the local offset used to find the point behind the arrow's tip, but its name says nothing about that. Readers have to trace its use to understand the flight-stabilising code. It should have a name that states its purpose, matching the player arrow script.

In `arrow_orc`, `plu` is set once in the setup block to (0,0,-2), a point two units back along the arrow's local z axis. Each step, `trans.TransformDirection(plu)` turns that local offset into world space, and the result is added to `trans.position` to give `pos`. That is the tail point used together with the damped lateral velocity. The name `plu` is unclear and hides this meaning. The same field appears with the same role in the `arrow` class, and the cleanup pass there, along with `dont_desrtoy` and `g`, calls it `tail_offset`. I use that name here too so the two arrow scripts read alike.

This is a pure rename of a private field with three uses in the file: the declaration, the assignment, and the read in the update path. There is no behaviour change. The offset value, `rig.mass` growth, rotation and velocity damping all stay the same. No other code should reference it, but the project still needs to compile cleanly afterward. Any test would only confirm that an orc arrow's flight is unchanged.